The RTF exporter misbehaves in three ways. Loading a second template keeps block definitions from the previous file. Characters above 32767 are written as RTF Unicode escapes that readers misinterpret. A template that defines the same block name twice makes the export fail.

Today `Load` only reads the file into `RtfContent`. `m_BlockDefintion` survives across loads, and it is probably filled lazily through the `BlockDefintion` property, so blocks from an earlier template leak into the next one. I'll null it at the start of `Load` so the next access rebuilds it from the new content. Where the definitions are parsed, `BlockDefintion.Add(BlockName, block)` throws when a name repeats. Switching to the indexer makes the last definition win instead. That is more forgiving than failing the whole export, though a repeated name now replaces the earlier one without any warning.

The escape code emits `\u` plus `Convert.ToUInt32(c)`. RTF expects a signed 16-bit value there, so anything above 32767 has to appear as a negative number. `unchecked((short)c)` gives exactly that. The `?` fallback and the 0x7f cutoff stay as they are. A test should pin three things: a character like U+FFFD produces `\u-3?`, reloading a different template exposes only its own blocks, and a duplicate block name keeps the last body without throwing.